The Nmbrs REST provider no longer builds against the current data-provider platform: several enum members, constructor parameters and helper methods it uses have other names or signatures now. It should compile and behave as before. Three behaviours also need correcting. An empty or non-JSON answer from Nmbrs, usually caused by something in between, is reported as the user's mistake when it is a transient failure that should be retried. A Retry-After header is only understood when it gives seconds. The cheapest cache settings should not keep results in the default cache.

The provider was written against an older shape of the platform. It returns ActionResultStatus.Failed and ActionResultStatus.Performed from GetPartitionsUncached. Its override signature carries tuple element names. It matches filters with CompareOperator.Equal, GreaterThan and GreaterThanOrEqual. It builds partitions with canonicalCode, displayName, isDefault, isActive, isRegistered and remark. It passes providerCode, tableName and sourceCode to OData4Error. The base types now expect ActionResultStatus.Error and Successful, CompareOperator.Equals, MoreThan and MoreThanOrEqual, and other parameter names, so I rename these. I keep the meaning of each call the same and do not add new behaviour around them.

The partition mapping needs more care than a rename. Each partition keeps the company id as its code and the display name as its name. The old remark becomes the description, in the same "name (id)" form. The old isActive flag, which held whether the company is selected, becomes isSelected. The old isDefault false becomes isSelectedByDefault false. The constructor now also asks for shortName and allowWrite. There is no short name for a company, so it gets null. I set allowWrite to true because the provider writes through Insert Bulk and other write calls. The old isRegistered flag has no counterpart, so it goes. The order of the codes array and the skipping of companies without an id stay as they are.

The three validation exceptions for an answer that is empty, not JSON, or has no page data and pagination currently set isUserError. That is wrong: the messages themselves say the answer was lost or came from a proxy in between, and end with "Try again". Marking them as a user error probably stops the retry logic and blames the user. Setting isRecoverable says what the message says, and the message texts and codes itgennrs018 and itgennrs034 stay unchanged.

For HTTP 429 the code uses TryParseRetryAfterHeader, which gives whole seconds and so only covers the delta-seconds form. I switch to GetRetryAfterMilliseconds with DateTime.UtcNow as the reference time. Passing the current time suggests it can also turn an HTTP-date into a wait, but I still need to check that in the helper. It returns a nullable long, and I use a pattern match on it so that a missing or unreadable header still falls to the existing else branch. The cap stays at 65000 ms, so the comment's examples still hold: 120 seconds gives 65000 and 5 gives 5000. I still need to check what the helper returns for a date already in the past, such as zero or a negative value, because Math.Min alone does not guard the lower end.

The cheapest cache settings switch from CacheType.Default to CacheType.Temporary. The write path in the sibling file now passes these settings to HttpWorker.Post, so a write answer should not linger in the regular cache. Those sibling files also need the same kind of renames: InsertBulk's tuple names, its status return, the extra argument to ValidateObjectUse, and the entity and field definitions with the new ApiScope and ColumnKind members. The whole provider has to change together or it will not build.

Tests should check several things. The partition list should carry the selection flag into isSelected, the "name (id)" description, and a code array in the same order as the partitions. A closed provider should return Error, and a successful call should return Successful. Retry-After values of 120, 5 and a date form should each give the expected capped wait, and a missing header should use the fallback. The empty, non-JSON and no-page answers should raise recoverable exceptions. The Equals, MoreThan and MoreThanOrEqual filters should produce the same bounds as before, with a strict bound still shifted by one and a null value staying null.